When I edit an existing belongings item (持物) and give it a new photo, the main image is replaced but the thumbnail is not. The list tiles read the thumbnail first, so they keep showing the old picture. Editing should rebuild the thumbnail the same way adding an item does.

In the edit apply path, once the image transfer succeeds, the code does nothing more with the new photo. Only the failure branch does anything: it logs the error through Pb.Error_Entry and shows the "画像の転送に失敗しました" box. The add path, by contrast, writes a "_tmb.jpg" next to the saved image. Because edit skips that step, the old "_tmb.jpg" stays on disk and the list keeps showing it. I'll add an else branch on success that repeats the add-time work. It loads tempPath with Pb.BmpCaptureLoad, scales Pb.bmpCapture into a 128×96 Bitmap, and saves it beside savePath with its extension replaced by "_tmb.jpg". It uses forward slashes because GDI+ under Mono does not treat backslash as a separator. Then it disposes the bitmap.

If making the thumbnail throws, I set imgResult to false, log under a distinct _method name, and show the same failure message, so the user sees it like any other transfer failure. The test should seed a green thumbnail, then edit the item with a red photo picked through the file dialog. It should then check three things: the memo is saved, the main image bytes equal the photo's bytes, and the thumbnail's centre pixel is now red.